The shared framework library has changed its calling conventions. Many geodesy, vector, elevation-sampler, tile-cache and tile-source methods now hand back their results through output parameters instead of by-reference parameters, and the tile source response codes have been renamed. Our terrain physics and tile-loading code still calls the old forms, so the project no longer builds against the current framework. Please bring every call site in line with the new signatures so it compiles again. Ground physics tiles, picking and elevation fetching must behave exactly as they do today.

The ground-physics code calls many framework methods with by-reference result parameters. The elevation sampler's `Fetch` fills `metadata` this way. `Geodesy.CubefaceToNormal`, `NormalToWorld` and `WorldToLatLon` do too, as do the static `Vector3D.Normalize`, `Cross`, `Transform`, `Min` and `Max`, and `Peek` on `bepuTileCache`. The framework now declares all of these results as `out`. `bepuTileCache.Read` no longer takes its tile by reference at all. Every affected call sits inside the two tile-building workers, the picking routine and the tile add/remove logic, so the file stops compiling until each one matches.

I want to change only the calling convention, not the behaviour. Most callers already create their result variables before the call, such as `home` and `normal` set to `Vector3D.Zero`, `new BepuTile()` before `Peek`, and `latitude` initialised to zero. With `out`, the callee is required to assign, so these initial values become dead but stay harmless. I will leave them alone to keep the change small. I could ask for `ref` overloads to be kept in the framework, or write local wrappers. Both would leave two conventions side by side, and the other call sites are moving to `out` in the same pass, so matching the new signatures directly is the consistent route.

Several calls pass the same variable as both input and output. `Normalize(ref xaxis, out xaxis)`, `Transform(ref home, ref worldToLocal, out home)` and the `Min`/`Max` bound trackers all do this, while `Cross(ref normal, ref xaxis, out up)` only writes `up`, which is used as input earlier. That aliasing already existed with `ref`, so it is not new. Still, `out` makes it more tempting for an implementation to write the output field by field before it finishes reading the input. I still need to check that these `Vector3D` methods compute into locals first. If they do not, the tile vertices and bounds would be silently corrupted.

`Read` needs a closer look. The comment says the cache "returns that entry with its preallocated Vertices array" so the vertex loop fills it without allocating. `outTile` is now passed without `ref`, which probably means `BepuTile` is a reference type and `Read` fills the caller's instance. I need to confirm that `outTile.Vertices` still points at the cached entry's preallocated array. Otherwise the worker would write vertices into an array the cache never sees. For `Peek`, a cache miss now leaves `tile` or `node` as whatever the callee assigns, probably default. Every use I rely on sits inside the success branch, including `bounds` and `worldToLocal` in the lookup path. Code after a failed `Peek` must not assume the pre-created instance survived.

Other call sites move in the same way. These are camera altitude via `Geodesy.WorldToNormal`, the elevation fetch in the tile loader and the recursive parent `Fetch`, and the tile source `Load` calls, which now use `out` for the metadata or length. Those loaders also compare against the renamed response codes: `TileSourceResponseCode.Ok` replaces `OK`, and `DiskException` replaces both `FileSystemFull` and `DiskFull` in the branches that report a full tile-server disk. The status reporting in those branches stays as it is. Further call sites elsewhere in the project probably need the same treatment.

Beyond a clean build, a test should pin down the following. Building a physics tile for a fixed key gives the same local vertices, bounds and local-to-world transform as before. Normalising a vector in place still yields a unit vector. The cache's stored `Vertices` array is the one filled after `Read`. `Peek` on a missing key returns false without the caller touching the result.